Re-serializing a parsed box whose version is not 0 produces a corrupt, shorter payload. The parser reads creation time, modification time and duration as 8-byte fields for those versions, but the writer always emits 4-byte fields, so the box no longer matches its declared size and version. A separate problem is that serializing a handler-style box whose component name was never set throws instead of writing an empty name. A parse-then-write round trip should reproduce a correctly sized box for every version, and a missing name should serialize as empty.

The parsing path already branches on Version: it reads creation_time and modification_time with width Version == 0 ? 4 : 8 and narrows them to uint, reads time_scale as 4 bytes, and then reads the duration. The serializer does not branch. It writes creation_time, modification_time and duration with a fixed width of 4. The destination buffer is sized as size minus the header produced by ToByteArrayWithFlags, so for a version 1 box it is large enough for the 8-byte layout. The writer fills only part of it, and everything after creation_time lands at the wrong offset. The old comment even says outright that ToByteArray "always writes 4-byte fields", which is the bug. The fix is to use the same Version == 0 ? 4 : 8 widths when writing. The narrowed values are zero-extended into the wider fields, and the comment should be updated to say the writer mirrors the reader.

I am not widening the fields to ulong. Values above 32 bits would still be lost, but changing the field types could affect other code, so I keep the scope to layout correctness. time_scale, language and quality keep their fixed widths. This assumes ByteController.WriteBytes accepts a width of 8 for these types. That still needs a look.

In the handler serializer, Encoding.Default.GetBytes(component_name) throws when component_name is null, for example on a box built in code. Coalescing to string.Empty writes just the trailing zero terminator. I should also check that the size calculation for that box treats a null name the same way.

Tests should round-trip a version 0 box and a version 1 box and compare the bytes with the input. They should also serialize a handler box with a null name and confirm it produces a single terminating zero.